When a simulation configuration is cloned, the copy's disabled-object list and nodal-output list are wired to the original configuration rather than to the copy. Updates and cleanups therefore reach the wrong owner, and the clone can end up with stale links once the source changes or goes away. Each clone should own its own collections, so that independent configurations stay consistent.

In the clone routine, the code deserializes a fresh Configuration, renames it, and then builds new m_DisableCollection and m_NodalOutputCollection instances. It fills them from this.m_DisableCollection and this.m_NodalOutputCollection. The problem is the container passed to each LinkListCollection constructor: it is (ILinkContainer)this, the source configuration. The link-list machinery presumably reports update and destroy events to that container. So the links in the clone notify the original, and the clone never hears about changes to its own members. If the original is removed, the clone's lists may be left pointing at a container that is gone.

The fix is to pass (ILinkContainer)config to both constructors, so each collection belongs to the object that holds it. I keep copying the items from the source's collections, since that part is correct. The null checks on the source collections stay as they are. A test should clone a configuration, then disable or destroy a member in the clone and check that the clone's collection updates while the original's does not. It should also check that removing the original leaves the clone's lists intact.